SendForReponse can miss a reply that comes back fast. If the answer arrives before the sender starts waiting, it is dropped and the caller hangs. A quick reply must still complete the request, and a test should guard against this race.

Today SendForReponse calls SendNoReponse first and only then builds the WaitReponse and adds it to waitReponses. A peer that answers at once, on the same thread or on a fast socket, gets its reply handled in OnMessage before any waiter is registered. The reply finds no match by guid and is lost, so the await on Task.Delay(-1, token) never ends. A request with an empty Guid also has no key to match on. So I register the waiter first, assign a fresh Guid when none is set, and send after that. Lookups on Objs in the message path also take a lock, and the connect notifications loop over a locked snapshot, since replies can now race with changes to the object list.

The test needs a WsObjSysBase subclass whose SendTo deserializes the message and passes it straight to OnMessage. That is the worst case: the reply arrives inside the send call. The test calls SendForReponse with a null conn and asserts that the task completes within 5000 ms and that the reply's Func is "GetValues". The request and reply share a guid, so this checks the new ordering and the new Guid assignment.